Sending data along with its type description as JSON fails or behaves unpredictably. The cached serializer lookup picks whichever JsonConverter method named Serialize reflection returns first. The lookup should always resolve the intended one-argument generic object serializer, so serialization works the same on every run.

Right now GetJsonSerializerMethod filters JsonConverter's public methods by the name Serialize and takes FirstOrDefault. The doc comment already admits the weakness: any overload makes the result depend on reflection order. The method is cached in a static field after the first call, so one bad pick stays for the whole process. The cached MethodInfo is probably closed over a runtime type with MakeGenericMethod and then invoked with a single object. That means it has to be a generic method definition taking exactly one parameter.

I'll match on nameof(JsonConverter.SerializeObject) and require IsGenericMethodDefinition and a parameter count of 1. That is more explicit than relying on ordering. I also need to confirm that exactly one overload meets those conditions; otherwise the choice is still ambiguous. The comment should say what is picked. A test should serialize a list of nested objects by its runtime type and check that the JSON reads back correctly.